In the menu screen's draw code, the variable holding half the measured title size is called `titleSize`, but it is passed to `DrawString` as the origin. The misleading name makes the centring and scaling logic harder to follow. It should be named for its role, with no change in how anything is drawn.

The draw routine measures `menuTitle` with the font and halves the result. It stores that as `titleSize` and hands it to `spriteBatch.DrawString` in the origin slot, together with `titleScale` of 1.25. The comment already says the title is centred on `titlePosition` and scaled about that centre because the origin is half the measured size. So the value is an origin, not a size, and anyone reading `titleSize` could take it for the full text extent.

The fix is a pure rename to `titleOrigin` at the declaration and its one use in `DrawString`. The computed value and the arguments stay the same. The cleanup in the other screens renames things like `fontB` and `color2` in the same spirit. I still need to check for any other reference to `titleSize` later in the method, since a missed one would stop the build. Behaviour does not change, so there is nothing new for a test to cover. A build and a look at the title transition are enough.